This form no longer builds against the current ScanEngine layer. Sibling controls have already moved off the old ScanDll types and now use ScanEngine's cGlobal. This form still reaches the shared utilities through objCUtils, calls cGlobal.IsScanRunning() as a method, and compares result threat levels directly against the eThreatLevel enum. It needs to compile again against the current API while behaving exactly as before: the same logging, the same bundle-offer decisions, the same reload of last-scan results, and the same count of optional-only results used to drive cleaning.

The form logs errors in many places through objCUtils.WriteToFile, almost always in catch blocks with the form's Name and the exception message. The same objCUtils object answers DoesASOExists and ShowASOOffer for the bundle-offer logic, and GetProductName for the Yes/No question box. Elsewhere the restart path reloads last-scan results only when `!cGlobal.IsScanRunning()` and the engine's TotalItemsFound is above zero. The optional-only count is the number of DFinalResultList entries whose items all have ThreatLevel equal to cEnums.eThreatLevel.Optional.

The sibling controls already alias cGlobal to ScanEngine.cGlobal and no longer import ScanDll, so this form has to speak the same API. Three things break. First, the utility instance this form relies on is now reached through a member called cD9XFOHjNp. The name is unclear, but it is what the rest of the project probably compiles against, so every objCUtils call site has to move to it. Second, IsScanRunning on the current cGlobal is probably a property rather than a method, so the call parentheses must go. Third, ThreatLevel on the result items is probably an int now, so comparing it to the bare enum no longer compiles.

I could keep a local field named objCUtils that points at the same instance, which would shrink the edit. But that leaves two names for one object in this form, while the other controls use the shared member directly, so I'd rather rename every call site. For the threat level I could cast ThreatLevel back to eThreatLevel instead. Casting the constant, `(int)cEnums.eThreatLevel.Optional`, keeps the comparison on the item's own value and matches what the field now holds. The underlying value is the same either way, so the count does not change. Changing ThreatLevel back to the enum type would ripple into the scan engine, and that is well beyond this form.

The edge cases stay as they are. All() still returns true for an entry with an empty list, so such an entry still counts as optional-only, and cleaning still needs bDeleteOptionals set and a count above zero. The log line at the start of LoadLastScanResults still records the path and File.Exists. An empty LogPath, or i equal to -1, still skips loading. The bundle-offer conditions keep their order and meaning. The full offer needs the registry cleaner not installed, ASO absent and bDisplayBundleOffer on. The ASO-only offer needs ASO absent, bDisplayASOBundleOffer on and ShowASOOffer true. In both cases only the receiver of the ASO calls changes.

Beyond this file, I still need to confirm that cD9XFOHjNp is declared and set before the form's first log call. Otherwise the early log in LoadLastScanResults would throw inside the try, and the catch block's own log call through the same member would throw again rather than swallow it. I also need to check that no other file in the project still uses objCUtils or calls IsScanRunning with parentheses. The settings and scanner controls are already being renamed in the same spirit, so the remaining forms probably need the same treatment.

A test should first pin down that the project builds. Then it should check the optional count. A list with one all-Optional entry and one mixed entry should give 1, and an entry with no items should still count. The reload after restart should happen only when no scan is running and TotalItemsFound is positive. Finally, each bundle-offer branch should navigate to urlInstallPowerBundle only under its own flag combination, with ASO present suppressing both.